Two pieces of scene wiring are off. The building details window's tip hangs directly under the window instead of inside the tip holder that the university's details hide, so it keeps showing where it should be hidden. Separately, the user profile's preset shortcut bar does nothing, because it has no behaviour to list the hero presets or to equip one when tapped. The tip should sit in its holder, and the profile's shortcut bar should list presets as buttons that equip a preset.

The set-up code for the building details moves each details content under detailsHolder, but it never touches windowTip. When the tip's parent is the details window itself, it sits outside "windowTipHolder". Anything that hides that holder, such as the university's details, then misses the tip. I'll reparent the tip into the holder only when its parent is still the window's own transform. Guarding on the current parent keeps the step idempotent, so running set-up on a scene that is already arranged leaves it alone. Parenting it unconditionally could also move a tip that some other step had already placed on purpose.

For the profile, the three hero buttons are wired with OpensWindow, but "presetShortcuts" is just a bare object. I'll give it a UIPresetsHolder and take its presetButtonPrefab as an off-screen prefab through Prefab, the same way the other row prefabs in this file are handled. That prefab gets a UIPresetButton. Its activeButton and lockedButton states start hidden, probably so each spawned button shows only the state it needs, set per preset once the buttons are filled in. The holder and button behaviours themselves still need checking, to confirm which fields they expect to have set and how a tap equips a preset.

A test should check two things. First, windowTip ends up under windowTipHolder, so hiding the holder also hides the tip. Second, opening the profile fills presetShortcuts with one button per preset, and tapping a button equips that preset. The prefab itself should stay inactive and out of the visible list.